When an animation is played for a fixed number of cycles and another clip is queued behind it, the queued clip never starts. The animation just stops and holds its last frame. The queued clip should begin as soon as the counted clip finishes, so clips can be chained reliably.

In AnimationManager2D, cycle bookkeeping runs only on the frame where the clip wraps back to cell 0. At that point, if currAnimationCycles has reached 0, the manager stops the animation. It sets currAnimationCycles to -1 and pins currFrame to the last cell of the current clip. That branch comes first, so a clip queued with QueueAnimation is never picked up and queuedAnimation stays set. The fix is to take the stop branch only when nothing is queued, meaning currAnimationCycles is 0 and queuedAnimation is -1. When something is queued, the wrap falls through to the existing queue handling. That handling probably switches clips and clears the queue, but I still need to check that it also resets the cycle counter correctly.

The test plays "Glow" with a count of 0, which probably means it stops at its next wrap, and queues "Idle". After half a second it should assert three things: "Idle" is animating, queuedAnimation is back to -1, and the cell is Idle's first cell. After another half second the cell should have advanced. That second check proves the new clip really runs rather than being frozen on the held last frame.